The interop view-model setters in PriveRia.Interop dispose the previously held value through an explicit cast, `((IDisposable?)previous)?.Dispose()`, even where the property's type already exposes `Dispose`. The same redundant casting appears in the ManagedUI.Interop wrappers and collections. It makes generated-style code harder to read and review, and it hides which values are actually disposable. I want disposal written as a plain call wherever the static type already allows it. Behaviour must not change: same disposal, same order, same null handling, same property-change notifications.

Each property setter here follows one shape. It reads the current field into `previous`. If `ReferenceEquals(previous, value)` is false, it stores the new value, raises `RaisePropertyChanged` with the property name, and disposes `previous`. It always ends with `GC.KeepAlive(this)`. This holds for ChangeJumpHeight, JumpHeight, ChangeClearance, Clearance, ChangeRetract, Retract, ChangeDepth, Depth, ChangeFeedRate, FeedRate, ChangeDwell, Dwell, ChangeStop, ManualText, CannedText, CannedTextOptions and Coolant. The disposal is written as `((IDisposable?)previous)?.Dispose()`. That upcast does nothing useful when the field's type already implements IDisposable with a public `Dispose`. It only adds noise, and it makes every setter look as though the value might not be disposable.

The fix is to call `previous?.Dispose()` directly. The null-conditional stays, because a property can hold null before its first assignment or after being cleared. I keep the `ReferenceEquals` guard and the notify-then-dispose order exactly as they are. Listeners then still see the change before the old instance is torn down, and assigning the same instance again still disposes nothing.

One subtlety decides where the direct call is allowed. If a type implements `IDisposable.Dispose` explicitly, `previous.Dispose()` will not compile. So the compiler checks each property for me, and any failure means that type needs a different form. The riskier case is a type that has a public `Dispose` which is not the interface implementation, for example a `new` method hiding a base one, or a public method alongside a separate explicit `IDisposable.Dispose`. There the direct call would bind to a different method than the cast did. I probably won't find any, but the types behind these fields still need a quick look before I trust that the two calls are the same.

The other files get the same cleanup. In ManagedUI.Interop, `((IDisposable)item).Dispose()`, the observer and native-model disposals, and the collection element loops become direct calls. ChangeAtPointModalContentViewModel's `DisposeTypedContent` collapses to `m_TypedContent?.Dispose()`, which keeps its null check. The hole-operation setters rename `temp` to `old` and drop the duplicate local.

Where the static type is `ICommand`, the direct call is not available, because ICommand does not extend IDisposable. Those setters keep a runtime check written as `(old as IDisposable)?.Dispose()`, minus the extra cast wrapped around it. The OperationCollection and DataGridCell command setters get only the local-variable cleanup. Their disposal lines fall outside the regions I'm editing, so I leave them alone. I won't remove a cast that does a real type test.

Tests should pin down that nothing observable changed. Assigning a new instance disposes the old one exactly once. Assigning the same instance raises no PropertyChanged and disposes nothing. Assigning over a null field does not throw. The PropertyChanged event fires while the old value is still undisposed. A test with a fake disposable that records when it is disposed, relative to the event, covers the ordering on a representative property such as Depth or Coolant. A command setter test should confirm that a non-disposable ICommand is replaced without an exception, and that a disposable one still gets disposed.